On Linux and macOS the app crashes when it opens its first window, because it asks for Segoe UI as the default font and that font isn't installed there. It should start normally on every platform: use Segoe UI on Windows and the system's default font elsewhere.

Right now BuildAvaloniaApp passes FontManagerOptions with DefaultFamilyName set to UiFont.DefaultFamilyName on every platform. It also lists DejaVu Sans under FontFallbacks, which was meant to cover systems without Segoe UI. That fallback doesn't help: when the named default family is missing, the program stops at the first window instead of falling back. A DejaVu Sans fallback is also shaky on its own, because DejaVu isn't guaranteed to be installed on macOS or on minimal Linux setups.

So I'll choose by OperatingSystem.IsWindows(). On Windows I keep DefaultFamilyName as it is. Everywhere else I pass an empty FontManagerOptions, so Avalonia uses the system default font. I'm dropping the fallback list entirely rather than trying to guess which fonts are present. Anything that names UiFont directly still needs checking, since it could hit the same missing family outside Windows. A useful test: the app opens a window on Linux without Segoe UI installed, and Windows keeps Segoe UI.